The noise calculation helper in the Bioanalyzer transformations code names its input signal parameter `tempData`. That name reads like a scratch buffer and hides that it is the signal being measured. The parameter should carry a name that says what it holds, so the routine is easier to read and maintain.

`DoCalculateNoise` takes a start and end point and a float array called `tempData`. It slides a window of `winSize` from `startPoint` while `windowStart <= endPoint - winSize`, stepping by `winStep`. Each window is copied into a double array, artificial signal is skipped via `IsArtificialSignal`, and noise is computed with its left and right indices. The array is the signal under analysis, not temporary storage, so `tempData` misleads anyone reading the method. I'm renaming it to `signalValues`. The other name on offer, `values`, already belongs to the per-window buffer, and reusing it would clash.

The parameter is private and positional, so callers don't need to change. I'll still check for callers that pass it by named argument, and for doc comments that mention the old name. The `Array.Copy` source is the only use in the method body that changes. Behaviour stays the same, so existing noise tests should pass untouched and no new test is needed.